In the accounting liquidity code, one line reads the booking date with rs.fName("BookingDate") while every other field in the same loop is read with the rs["..."] indexer. There is also a using for the Invoices namespace that nothing needs. Make the field access consistent and remove the stale import so the file stays tidy.

The loop sums OrderSum across the recordset. When CurrUnit matches sCurrency, it adds the value directly. Otherwise it calls Currencies.gcCurrConvert with OrderSum, BookingDate, CurrUnit and CurrRate. Every argument uses the indexer except BookingDate, which goes through rs.fName. I expect fName and the indexer to return the same field object, but that still needs a quick check. If they do, switching to rs["BookingDate"].dtValue is purely cosmetic, and the converted amount must not change. The using for dorrador.BusinessTasks.Accounting.Invoices looks unused here, so I'll remove it and let the compiler confirm nothing depended on it.

A sibling liquidity file has the same fName call and some unused ComponentModel usings, so I'll apply the same cleanup there. A test only needs to show that a foreign-currency row is still converted by its booking date, giving the same sum as before.